The P3R type files, UMovieSceneManaSection among them, import namespaces that do not exist or are never used, such as UE.Toolkit.Core.Extensions and UE.Toolkit.P3RTypes.ManaComponents. This likely breaks or clutters the build. Clean up the imports so the types compile without unresolved or stray usings.

The UMovieSceneManaSection file pulls in UE.Toolkit.Core.Extensions and UE.Toolkit.P3RTypes.ManaComponents alongside the real Core.Types, Factories and UE5_4_4 namespaces. The class itself sits in UE.Toolkit.P3RTypes and derives from UMovieSceneSection with ITypeRepr<UMovieSceneManaSection_Repr>. As far as I can tell it needs nothing from those two namespaces. They are probably leftovers from generation or earlier layouts. If either namespace no longer exists, the compiler reports an error on the using. If they do exist, they are only noise. I still need to confirm that no extension method from UE.Toolkit.Core.Extensions is called here.

I'm dropping the dead imports rather than adding stub namespaces to satisfy them, because stubs would only hide the problem. The same pattern repeats across the sibling Mana and Atom track and section files. Others reference P3RTypes.Core, which should point at UE.Toolkit.Core.Types, and that needs the same sweep. The test I'm relying on is simple: the whole P3RTypes project compiles cleanly, with no missing-namespace errors or unused-using warnings.